The generated projections for Windows.UI.Xaml.Controls.Primitives leave the WinRT interface IID off the internal interfaces (IToggleButton, IToggleSwitchTemplateSettings, IToolTipTemplateSettings and others) and off the public delegates. Each interface and delegate should carry its IID as metadata so that anything resolving a type's interface identity by reflection gets the correct GUID. Without it, the identity has to be looked up some other way.

Right now the interface declarations such as IToggleButton, IToggleSwitchTemplateSettings and IToolTipTemplateSettings carry only the WindowsRuntimeMetadataAttribute and the ContractVersionAttribute. They hold no IID. The delegates in the same namespace are in the same state: ItemsChangedEventHandler, RangeBaseValueChangedEventHandler and ScrollEventHandler have only those two attributes plus their ComWrappers marshaller attribute. Code that wants a type's IID through reflection, via Type.GUID or GuidAttribute, will not find the WinRT one for these types. I think the cleanest fix is to put the standard System.Runtime.InteropServices.GuidAttribute on every projected interface and delegate, after the existing attributes.

Keeping a side table that maps types to IIDs is the other option, but it would drift from the declarations. The attribute keeps the GUID next to the type it identifies. The GUID values must be the exact WinRT IIDs for each interface and delegate. For parameterized or Windows-version-specific types I'd check that the right form is used. Empty marker interfaces such as IItemsChangedEventArgs and IGridViewItemPresenter also need the attribute. The same edit has to reach every file in this namespace and probably the code generator that emits them, though I still need to look at that. A test should assert that typeof(IToggleButton).GUID, and the GUID of a delegate such as ScrollEventHandler, match the known WinRT IIDs.